CorrigeValores in SpedNotaFiscal works with three running totals (the discount sum, the goods sum of quantity times price, and the "other" charges sum) held in locals named sad1, dasda2 and dasda3. The names say nothing about what they hold, so anyone reviewing how invoice totals get spread across products has to trace each Sum call to follow the logic. The locals should carry descriptive Portuguese names that match the domain terms. The redistribution and residue behaviour must stay exactly as it is. This is a readability cleanup, not a behaviour change.

CorrigeValores starts by computing three aggregates over Produtos: the summed Desconto, the summed Quantidade * Preco, and the summed xOutros. If any of them differs from the invoice's Desconto, TotalProdutos or TotalOutras when rounded to three decimals, the method spreads the invoice values back over the lines in proportion to each line's goods value. It then recomputes the sums and pushes one cent at a time onto items to absorb rounding residue. The arithmetic is fine. The trouble is that the locals are called sad1, dasda2 and dasda3. You have to read each Sum expression to know which total a comparison such as this.TotalProdutos != dasda2 refers to, and the same locals are reassigned after the loop, which makes them even harder to follow.

I'm going with somaDescontos, somaProdutos and somaOutros. They follow the Portuguese used elsewhere in the method (diferencasProduto, decaimento) and line up with Desconto, TotalProdutos and TotalOutras, so each comparison reads as "invoice total versus sum of lines". I thought about pulling the three sums into a helper, since they're computed twice. But that would change the method's shape in what should be a pure rename, and the reassignment after the loop works fine as it is. The point here is names, not structure.

A rename has to keep every use tied to the same value. That covers the three-decimal outer check, the per-field exact comparisons, the perc division, diferencasProduto, the recomputation after the loop, and both residue blocks. Anything the lines don't change stays as it is: the divide-by-zero risk when the goods sum is zero, the zero-quantity division when adjusting Preco, and the fact that the sums read xOutros while the loop writes Outros. That last mismatch is unclear to me, and I'll leave it alone rather than quietly "fix" it inside a rename. One residue branch, the one for goods, is not visible among these blocks, so I need to check that nothing further down the method still refers to the old names.

The same readability issue exists in the model-59 quantity nudging loop, which uses uv and ud as direction flags. Renaming those to aumentou and diminuiu, with the comment updated to match, gets the same cleanup into the Sped code. Again, only the names change, and the break-on-direction-change logic stays the same.

A characterization test should pin the behaviour. Take an invoice whose Desconto is 10.00 split across three equal-value products. After CorrigeValores, each line's discount should sum back to 10.00, with the extra cent on the first item, as the comment describes. A second case should have a TotalProdutos that differs from the line sum and check that the adjusted Preco values reproduce TotalProdutos. Running these before and after the rename would confirm that nothing moved.